When a soul-creating effect runs, the loop over every thing in the owning circle reuses `transportingThing` to hold the current thing. Once the effect finishes, `transportingThing` points at the last thing in the circle instead of whatever it held before. Any later code that relies on that variable for the actual transport could then act on the wrong unit. The loop should leave `transportingThing` untouched. Separately, the index in `GiveAIBonusResources` has a vague name that hides its meaning. It should be renamed so the code reads clearly, with no change in behaviour.

In the soul-creation branch, the loop walks `owningThing.circle.things`. For each entry it assigns `transportingThing`, then strips that thing's extra lives one by one. For each life it calls `LooseExtraLife()` and queues a thing of type `thingTypes[67]` at the thing's position, for its circle and player. `transportingThing` is not declared inside this block, so it is probably a field or a variable from an outer scope that carries meaning elsewhere. Using it as a scratch loop variable clobbers that meaning as a side effect. The cleanest fix is a local `Thing` declared inside the loop body. That keeps the iteration self-contained and leaves the outer variable as it was. I am not adding save-and-restore logic, which would be more fragile. The loop body keeps the same calls in the same order, so soul creation, life loss and the `createdSouls` flag behave exactly as before.

I should still check the other uses of `transportingThing` in this method. If something after this block relied on it ending up as the last circle member, that reliance would now break. I expect it does not. A test should pin down two things. Running this effect with a known `transportingThing` must leave it unchanged. One soul request must still be produced per extra life across all things in the circle.

In `GiveAIBonusResources`, `stepper` is the position of `activeAIStrength` within `aiDifficultyLevelMultipliers`. That position is then used to index `aiDifficultyBonusResources` for wood, food and gold on non-human players with `canDiscover > 0`. Renaming it to describe an AI level makes the link between the two lists obvious. This is a rename only. One edge case still needs a look separately. If no multiplier matches, the index ends equal to the list count, and the bonus lookup may then go out of range.